The routine that places a shipped default file the first time a path is asked for is hard to read. Its path set is called "Devices" although it holds file paths. The line-matching helper is called "Fold". Its locals "data", "ship", "convey" and "rest" do not say they are the target, the source, the pending message and the receipt text. Anyone checking the copy-once and receipt rules has to work out each role first. I want these names to say what they hold, and the behaviour must stay exactly as it is today.

Today ResolveCachedCopy builds the target path from the folder and the relative name, and the source path from the shipped argument or a default prefix. Inside a lock it adds the target to a static case-insensitive set. If the target is already in the set, it returns at once. Otherwise, when the target is missing and the source exists, it reads the receipt in the folder. It copies only if no receipt line names the target. When shipped is null, a line naming the source also blocks the copy. After a good copy it rewrites the receipt with the target appended and builds a notice. A failure builds an error notice instead. The sink is read into a local and called outside the lock, and its exceptions are swallowed.

None of that is wrong. The names hide it. The set is called Devices, yet it holds resolved paths. Fold reads like a string transform, but it answers whether any trimmed line equals a value, ignoring case. Its parameters are called rest and relative, and relative clashes with the method's own parameter of that name. The locals data, ship and convey read oddly, and the reason for those names is unclear. So I rename them by role: ResolvedPaths, target, source, message, listed, and HasLine with text and wanted.

I keep this a pure rename. I could also restructure the method, for example by pulling the receipt check out or moving the notice building, but that would mix a readability change with possible behaviour drift. The comments already describe the rules well, and with honest names they line up with the code. The same kind of cleanup is going on in other files, where str, str2 and similar names become choice, routeLabel and profile. So this fits the pass, and I leave the logic alone.

The edge cases I must not disturb are these. The set still uses OrdinalIgnoreCase. The early return still happens before any disk access. The older receipt form, a line naming the source file, still counts only when shipped is null. The receipt is still written only after File.Copy succeeds. Because the target joins the set before the try, a failed copy is not retried within the same process, only on a later run. HasLine still splits on '\n' and trims each line, so CRLF endings match. Fold is private, so its callers are probably all in this file, but I still need to look for any other use of Devices or Fold before renaming.

A test should pin the behaviour so the rename is proven neutral. The first call copies and reports a message. A second call in the same process leaves the disk alone. A target listed in the receipt is not copied back after deletion. A receipt line naming the source blocks the copy only for the default source. A failed copy yields the error notice and leaves the receipt unchanged. A sink that throws does not escape the call.